The result enums `ServiceResult` and `ResourceResult` are spelled differently from one part of the resource manager to the next. The same meaning shows up as `Success`, `SUCCESS`, `DiskFullError`, `DISK_FULL`, `Exist`, `MaxEntry` and so on. The enums now use one consistent set of member names, and the profile copy and cut code in this view model still refers to the old ones, so it no longer builds. It should use the unified names and keep exactly the same behaviour: the same success continuation, retries, error messages and callbacks for every result.

This view model copies user TRC profiles in two flows: a cut path through `_CopySingleFile_Cut` and a plain copy path through `_CopySingleFile`. Both walk an enumerator and call the resource proxy once per file, then switch on the `ResourceResult` that comes back. On success they recurse to the next item. On the name-taken case they retry and switch again on the second result. Modify-NG and disk-full each get their own logged error, a localized message and `ServiceResult.Failure` passed to the callback, while max-entry logs its error and shows its message but is reported as `ProfileNumError`. When the enumerator runs out, the callback gets the success value of `ServiceResult`. The outer `CopyFiles` caller checks for that value before reloading the model, and the dialog handler passes it to the callback when the child window closes with `DialogResult == true`.

The problem is naming, not logic. The enum members this code uses are `Success`, `ModifyNGError`, `DiskFullError` and `MaxEntryError`. Across the project the same results are spelled several other ways (`SUCCESS`, `DISK_FULL`, `Exist`, `MaxEntry`, and `AsyncMessageResult.Ok`). The enums are being brought to one spelling: `OK`, `RscModifyNG`, `DiskFull`, `RscMaxEntry` and `RscExist`. Every reference to a member that no longer exists becomes a compile error, so this file has to follow.

I'll rename at each call site rather than put the old names back as aliases on the enums. Aliases would keep the inconsistency alive and let new code keep drifting. Worse, two enum members with the same underlying value used as labels in one `switch` would be rejected as duplicate cases, which is exactly what these handlers are. Comparing raw integers would compile but throw away the readability of the switches. A straight rename keeps each `case` and comparison one-to-one with what it was. The members this file uses that aren't part of the renaming, such as `ServiceResult.Failure`, stay as they are. I still need to check that they keep their names in the enum.

I have to be careful with the qualified references. The plain copy path writes `PrintService.ResourceResult` and `PrintService.ServiceResult`, while the cut path uses the unqualified names. Both must land on the new members of the same types. The nested retry switch in the cut path repeats the modify-NG and disk-full cases, so I must rename those too. Otherwise the build fails there, or a result falls through to the default branch and shows the wrong message. The existing log text still says "RscModifyNG" and "DiskFull", and the message keys such as `jobRes_ResourceList_DiskFull_Add_Error` don't change, so what users see stays the same.

Other files need the same treatment. Elsewhere in the project the density-adjust copy view model, the device link export model, the profile import model and the UserTRC edit model all check these results, and the `AsyncMessageResult.Ok` checks move to `OK` as well. A full-solution build will find anything left over. I'll also search for string or reflection-based uses of the old member names, for example in serialized results or XAML, because the compiler won't catch those.

Tests should pin down that behaviour is unchanged under the new names. A mocked proxy that returns `OK` for each file should lead to one final success callback and a model reload. A first result saying the target exists, followed by `OK` on the retry, should continue to the next file. Modify-NG and disk-full, returned both on the first call and on the retry, should each show their specific message key and report `Failure`, and max-entry on the first call should show its message key and report `ProfileNumError`. The dialog path should report success only when the window closes with a true result.